The purchase-order code no longer lines up with the model enums. It still refers to old data-type and status names, so the project does not build. When items are received from a purchase order, their "Cost" property should still be recorded with a numeric data type.

When a purchase-order line becomes an inventory item and has a `UnitPrice`, this controller adds a "Cost" `ItemProperty`. It formats the price with "F2" and tags it `PropertyDataType.Decimal`. The models now appear to use `PropertyDataType.Number` for numeric values, so that reference breaks. The shipment controller has the same problem with its "Shipping Cost" and "Total Cost" properties. It also uses the old allocation names `ByCost`/`ByQuantity` (now `ByItemCost`/`ByItemCount`) and the old status names `PartiallyShipped`/`PartiallyReceived` (now `PartialShipped`/`PartialReceived`).

I'll point each reference at the current name rather than adding aliases back to the enums. Aliases would leave two names for one value and hide stale callers. The "F2" string format stays the same, so stored values keep their form.

The `Flex.Utilities` import looks unused in this file, so I'll drop it. I still need to confirm nothing here depends on it.

Data already saved with the old type value may need a look, depending on how the enum is persisted. A test should check that a received item with a unit price gets a "Cost" property of type Number, with a two-decimal value.